Print-setting code needs to look up the print solution that belongs to a given solution type. Today nothing implements that lookup, and the interface only returns an untyped dynamic. Callers need the stored solution for a type, including its report name, returned as a typed object.

The print-setting service namespace holds stub classes whose methods take params object[] and return null. IPrintSolution.FindBySolutionTypeID has the same loose shape and no implementation here, so nothing returns a real print solution. Each solution type maps to one row in the account-set table SM_PrintSolution, and ObjectName on that row carries the report name callers want. I'll tighten the interface to take a single typeId and return PrintSolutionDTO. I'll mark the DTO with a Table attribute for SM_PrintSolution, which the persister probably relies on to know the table. The implementation queries through DTOPersister.Search with an OqlCommand filtering PrintSolutionType, casts the results, and takes FirstOrDefault.

I'm not following the existing null-returning stub pattern, because callers need actual data. Convert.ToInt32 keeps the filter numeric, so a non-numeric typeId fails at conversion and never reaches the query text, but a null typeId converts to 0 and is queried. If there is no row, the method returns null, and callers should handle that. If a type has more than one row, the method returns only the first. Other implementers or callers of IPrintSolution still need a check, because the signature changes. A test should pin down that a seeded type returns its DTO with ObjectName set, and that an unknown type returns null.